Several API controllers have drifted into an untidy state: inconsistent indentation, stray blank lines, a duplicated eager-load in the query for the caller's own expert KYC record, redundant parentheses, explicit `default` arguments where the parameter is already optional, and local names that misdescribe what they hold (a worker entity called `expertKycDto`, a misspelled `allowfileExtensions`). This makes the controllers harder to read and review. The code should be cleaned up so it reads consistently and names say what they hold, while every endpoint keeps exactly its current behavior and responses.

The controller handles worker and expert KYC. It builds `_iranTimeZone` from "Asia/Tehran" in the constructor, has a create path whose catch block writes `ex.InnerException?.Message` to the console and rethrows, has a `GetMyExpertKycAsync` endpoint under "Expert/Me", and has an image `Upload` endpoint that checks the extension against a fixed list before decoding the bytes. None of this misbehaves in a way I'm fixing here. The problem is that the code is hard to scan. Some lines are off by a space or a whole level, attributes and method signatures don't line up, and blank-line runs separate methods unevenly.

`GetMyExpertKycAsync` has two issues worth more than whitespace. The query chains `.Include(e => e.User)` twice. The second call is redundant, because EF Core merges identical include paths, so dropping it leaves `User`, `WorkerExpertise` with its `ThenInclude` of `WorkerSkill`, and the city and province includes exactly as they were. The result variable is called `expertKycDto`, but it holds the worker entity and only becomes a DTO through `ToKycWithExpertKycWithUserAndSkillsDto`. I'm renaming it `worker` so the mapping step reads as a mapping. The null check and the 200 with an empty body for a missing record stay as they are. Changing that status code is a separate decision and outside a tidy-up.

In the catch block I'm folding the `message` local straight into `Console.WriteLine` and fixing the indentation of `throw`. It remains a bare `throw`, so the stack trace is preserved and the printed text is the same. I'm leaving the existing comment that describes the empty-line case in place. In `Upload` I'm taking out the doubled parentheses around `Translate.file_not_found` and `Translate.invalid_file_type` and renaming `allowfileExtensions` to `allowedFileExtensions`. I'm also calling `file.CopyToAsync(stream)` without the explicit `default`. That argument is the optional cancellation token, so omitting it is equivalent. I'm not threading the method's `cancellationToken` through at this point, because that would change cancellation behavior, and this pass keeps behavior fixed.

I considered going further, for example wiring cancellation into the copy or returning 404 for a missing KYC record. Both would alter observable responses, and I want a change that a reviewer can accept purely on reading. Mixing in behavior changes would make the cleanup harder to verify.

The same kind of tidying belongs in the sibling controllers so the codebase stays consistent. In the extra-cost controller, `CreateAsync` computes an `iranTime`/`iranTimeZone` pair that is never used, so those locals go. The notification call there also carries a trailing `default`. The lists of unpaid and all payments get names that say what they are, as do the attachment directory and allowed extensions. In the comment controller, the constructor assigns `_userRepository` twice. Locals such as `utcTimeNow` (which actually holds Iran local time), `commentNow`, `score_list` and `work` (which holds a comment) need honest names. In the announcement controller, the `_unitResident` field should become `_unitResidentRepository`, with its constructor parameter matching. Constructor parameter renames don't affect DI, since resolution is by type, but I should still check that nothing constructs these controllers by named arguments.

For tests, the point is that nothing moves. `GET Expert/Me` should still return the mapped model with user, expertise and skills populated for a caller who has a record, and 200 with no body otherwise. `Upload` should still reject a null file and extensions outside .jpeg, .jpg and .png with the same translated messages. The create path should still rethrow the original exception. Comment creation should still update the worker's average score.